The private method that runs the first-stage vault analysis before synchronization is named with a misspelling, "Analize" instead of "Analyze". It should be spelled correctly so the code reads cleanly and searching for "Analyze" finds it. Behavior must not change.

The synchronization entry point captures the GUI SynchronizationContext and then calls AnalizeContentForSynch(folderForSynch). That private method analyzes the vault content, shows a cancellable wait form, and returns a SynchAnalysisResult, which the caller checks against CancelledOnConflictsStage. The only problem is the misspelled name. Renaming it to AnalyzeContentForSynch is purely cosmetic: the signature, the return type and the body all stay the same. Because the method is private, the call site in this class is probably the only reference. I will still search the project for other uses, including reflection or string references, just in case.

The nearby comment "analize of first stage result" has the same misspelling. I could fix it at the same time, but I am limiting this to the identifier. No new test is needed beyond confirming that the project compiles and that synchronization still behaves as before.